Function tokens keep the number of arguments a formula call was given in a member named `Unmanaged`. That name says nothing about what it holds and wrongly hints at native interop. Code that loops over arguments, reads them in reverse, or checks whether optional arguments were passed is hard to read and easy to get wrong. The member should have a name that plainly means "argument count", used the same way everywhere it is read, with no change to how any formula evaluates.

Today every function token reads its argument count through `Unmanaged`. In this file the text-joining loop in `QueryScript` runs from `start` up to `Unmanaged`. Arguments are stored in reverse, so it indexes `PreviousTool[Unmanaged - 1 - i]`. In `VaryByAdded` the optional-argument ladder checks `Unmanaged > 4`, `> 3`, `> 2`, `> 1` and `> 0`, popping the highest-numbered argument first. `AddSubscriber` checks `Unmanaged > 2`, and `RemoveTask` loops `i` from 0 to `Unmanaged`. The value is always "how many arguments this call has". Only the name is wrong.

The name matters because nearly all of this code is order-sensitive arithmetic on that count. When it reads `Unmanaged - 1 - i`, the reader has to already know it means the argument count to see that this is reverse indexing. A name that points at native memory handling invites misreading. It could even lead someone to assume the value means something else and "fix" a bound that is already correct. Giving it a name that plainly says argument count makes the comments about reverse order line up with the code.

I'm doing a straight rename of the member and every use of it. I could instead add a second, well-named property that forwards to the old one, or just comment each use. Either would leave two names for one fact, or keep the misleading one in the hot paths, and the confusion would stay. A rename is mechanical, and the compiler finds every use, so nothing can be missed silently. The same member is read in many sibling token classes in other files: string functions, logarithm functions, row and column functions, concatenation with delimiter lists, and an equality override that compares two tokens' counts. They all have to move together or the build breaks.

One spot needs extra care. An enum has a member with the same old name, and it is being renamed in step. Its position in the enum does not change, so its numeric value stays the same. Still, anything that reaches that enum member by name, through string conversion, parsing or reflection, would now see a different text. That probably needs a look before I call this purely cosmetic.

For behaviour, every comparison and index has to keep exactly its current form, only with the new identifier. The reverse index `FArgCount - 1 - i` must stay paired with the loop bound `i < FArgCount`. The strict `>` tests in the optional-argument ladder stay strict, and `>= 4` and `== 0` elsewhere are untouched. In `RemoveTask` the loop still starts at 0, and in the joining loop it still starts at `start`. A stray off-by-one here would quietly change which argument is read as which.

Testing mostly means proving nothing moved. Existing formula-evaluation tests should pass unchanged. The tests worth making sure exist cover each optional-argument ladder called with every allowed argument count, so that omitted trailing arguments still fall back to their defaults (for example `LowerList = 0` and `LUpperList = 1` here). They should cover text joining with a delimiter list over several arguments, including skipped empty values, which pins down the reverse-index order. They should also cover token equality, where two calls differ only in argument count and must still compare unequal.